When a computer player holds nothing but cards of the trump (rung) suit, choosing its smallest non-trump card scans past the end of the hand and fails. As a result the seat never throws a card, for example when its partner holds the trick. A hand made up only of trumps should instead give up its lowest card.

check_smallest_card_with_rung looks for the lowest card that is not trump. It starts by moving startIndex forward while p.cards[startIndex].suit equals rungSuit, and then uses that index as the first candidate. The loop assumes some non-trump card exists, and the doc comment says so outright. When every card is trump, startIndex goes past the last card and the indexer throws. Callers such as check_partner_senior then fail when the seat holds only the rung.

The fix is to check inside the loop: once startIndex reaches p.cards.Count, the method falls back to check_smallest_card_without_rung(p), which already picks the lowest card of the hand. I reuse that method rather than write a second minimum search here, and I update the doc comment to match. A test should cover a hand of only hearts with hearts as rung while the partner leads. It should check that check_partner_senior returns the lowest heart.